On larger screens, such as a 2560-wide display, the main menu and the race HUD probably do not scale up with the screen. The UI should fill a bigger display in the same proportions as at the base resolution, so that a high-resolution screen shows the same layout, just larger.

The World test helper can reset state, start a level through Host, and check for errors with NoErrors. It has no way to check that drawing scales with screen size. I want one reusable check that the menu and race tests can share. It runs the same start action twice after Reset: once with Host.SetScreen at the given width and height, and once at double both. It collects the rect of every Host.Drawn entry each time, then asserts that the second set equals the first with x, y, width and height all doubled. Comparing whole rect sequences in order is stricter than checking a few anchors, because it also catches elements that are added, dropped or reordered at the larger size.

One edge case matters. If nothing is drawn, both sequences are empty and the comparison passes without testing anything, so I assert the first run is not empty. I only double, which keeps the arithmetic exact and suits 1280×800 for the menu and 1024×768 for the HUD. The drawing code itself probably still needs to scale by screen size for these tests to pass.